A hazard fixer that overlaps colliders on the target layer, none of which carry a UtilityHazardSign, never goes away. It stays in the scene indefinitely. It should remove itself whenever it finds no hazard to fix, not only when nothing at all overlaps.

In Start, HazardFixer runs Physics2D.OverlapCircleNonAlloc with targetLayer. When n is zero it calls DestroySelf right away. When n is positive it loops over the hits and, for each one with a UtilityHazardSign, removes the hazard, fires the animator trigger and schedules DestroySelf after animationDuration. The gap is when n is positive but no hit has that component. Then nothing schedules destruction, and the fixer lingers with no hazard to fix.

I'll set a found flag inside the loop whenever a hazard is handled. After the loop, if it is still false, I'll call DestroySelf immediately, matching the empty-overlap branch. I'm keeping the per-hazard Invoke as it is, so with several hazards DestroySelf is still scheduled more than once, same as today. A test should place the fixer over a non-hazard collider on targetLayer and check that it is destroyed at once. Another should check that a real hazard still gets the trigger and delayed destruction.